The test helper that answers file dialogs sets the file name from outside and then forces the dialog closed with OK. That skips the dialog's own confirm step, so the tests never see the path the dialog itself would produce. The upcoming export tests (note as Markdown or HTML, everything as zip) need file dialogs answered the way a user would: type a path, press the dialog's own confirm button.

Right now `Dialogs.Pick` takes the dialog's form, reads its `owner` field, and for a `FileDialog` assigns `FileName`, then sets `f.DialogResult = DialogResult.OK`. That closes the window without running any of the logic behind the dialog's own button, which is probably where the typed name is turned into the final `FileName` (default extension, overwrite checks and so on). A test of the save path would then check a value that no real user would produce. A better approach is to put the path into the dialog's `fileNameComboBox` and call `PerformClick` on its `openSaveButton`. For `FolderBrowserDialog` I keep setting `SelectedPath` but click its `okButton` as well, so both dialog kinds close through their own code.

The catch is `Ui.Get`. It calls `GetField` with `NonPublic | Instance` on the runtime type only, and that does not return private fields declared on a base class. The runtime object is an `OpenFileDialog` or `SaveFileDialog`, while the controls are probably declared on `FileDialog`. So `Get` has to walk `BaseType` with `DeclaredOnly` until a type declares the field. Existing callers that read fields declared on the form's own type still find them on the first step. The export tests should check that the chosen `.md`, `.html` and `.zip` files really exist with the expected content.